Two of the Dalnetia tests build the dual-reel slot machine in exactly the same way, one block copied into each. Both J18_Dalnetia_DualReels_StopOnTheTargets_ThenFinish and J18_Dalnetia_AllWildLeftBar_TurnsTheMatchingRightBarWild create the sound player, load the prefabs, build both bar sides, hook the finish counter and wake the machine. Any change to how the scene builds the machine then has to be made twice, and the two copies can drift apart. I want the machine built in one place in the test file, with both tests using it. What each test does and checks must stay exactly as it is.

Each of the two Dalnetia tests builds its own machine. It adds a "Sound" object with a Dalnetia.CSoundPlayer and calls DalnetiaPrefabs. It creates an inactive "Machine" GameObject and adds a CSlotBarMachine, then sets m_barMgrLeft and m_barMgrRight through BarSide (the left one not flipped, the right one flipped). It adds a delegate that increments a local `finished` counter, activates the object, and runs one frame with SlotsAScene.Frames(1). Only then does it set up its targets. The whole setup is the same in both tests, line for line.

I'll move this into a private static helper that returns the woken machine. The only thing that differs per test is what happens on finish, so the helper takes a FUNDEF_FinishEvent and adds it to m_funFinish before activation. Each test keeps its own `finished` local and passes in the delegate that increments it. That way the counter stays visible where it is asserted on, and I don't need an out parameter or a shared field. The order has to stay the same: the handler and both bar managers must be attached while the object is still inactive, and the frame must run after activation. Otherwise the component's wake-up could run without its bars or miss the handler.

I'm doing the same kind of cleanup for the payline tests in the other file, so the two files follow one pattern. No production code changes. No new test is needed, because the two existing tests are the check: they should pass exactly as before. The targets, the all-wild left bar, and the finish counts they assert on stay the same.